Our notification calls use bare integer IDs: 819 when the relogin clear runs in the Utils class, 80015 in the head-sprite lookup, and 228, 553, 641 and many more across commands, battle states and UI scripts. Nobody can tell from the call site what a number means. A typo quietly sends the wrong message, and finding every sender of a notification means grepping for a number. Every sender should refer to the notification by its readable named identifier. The values actually sent must stay exactly the same, so that no listener's behaviour changes.

Today `Utils.ReloginClearData` begins by calling `FacadeManager.Instance.SendNotification(819, null)`, then resets the time manager, player info and story data. The helper that resolves a head image for `strOrSpr` 1 or 2 calls `SendNotification(80015, ...)` in every branch. It passes either `local_table.head` or a fallback name, "i_h3_41" in one path and "i_txk_0" in the other. A caller reading this cannot tell that 80015 records a loaded sprite for a window, or that 819 asks hotfix data to clean itself on relogin. The same opacity runs through the rest of the project: commands, battle field states, guide actions and update managers all pass raw literals.

The cause is that the named IDs are probably already defined as members of `NotificationType`, but senders were written against the integers. I want each literal replaced with the matching `NotificationType` member: `RELOGIN_CLEAN_HOTFIX_DATA` for 819 and `ADD_WIN_LOADED_SPRITE_TO_RECORD` for 80015. I'll do the same in the other senders, for example `UPDATE_SOURCE_BAR` for 228 and `APPLICATION_PAUSE` for 1036. I could introduce local constants in each class or a wrapper per notification. That would scatter definitions, though, and `NotificationType` is the obvious single source. The payloads, the branch conditions and the order relative to `ReloginClearData`'s other resets stay as they are.

The real risk is a mismatch. If a `NotificationType` member doesn't have exactly the value of the literal it replaces, a listener stops firing with no compile error. Before swapping, I need to check each member's value, especially 80015 and 819, and also the less common ones like 70007 and 70001 in battle code. I also need to check whether `SendNotification` takes an int or an enum. If it takes an int and `NotificationType` is an enum, the calls need casts or an overload. It also needs a look whether comments naming the old numbers, such as "Notification 553 carries the result as a bool", should now refer to the name.

A test should assert that each `NotificationType` member used here equals its former literal, at least 819 and 80015 for this file. It should also cover that the head helper still sends exactly one notification per returning branch, with the same sprite name and the same return value. That includes the fallback paths for "i_h3_41" and "i_txk_0".